Several handlers in this activity use local names that mislead anyone reading them. The "Rate Our Service" click handler has its sender and event-args parameters named the wrong way round. Its inflated dialog layout is called `convertView`, a name that belongs to adapter code. The change-password intent is called `NewRegIntent`, and the RAM tracking intent reuses `ActOrderHistory`. The rating submit also reads a value from `dtRating` into a variable that nothing uses. I want names that say what each thing is and no dead reads. Every screen, service call and user-visible behaviour should stay exactly as it is.

The rating button handler is declared as `(object e, EventArgs s)`, so `e` holds the sender and `s` holds the args, the reverse of the usual convention. Neither is used inside, so swapping them to `(object s, EventArgs e)` is purely for the reader. The set of names stays the same, so any clash with enclosing names is no worse than today. The nested positive-button lambda uses `s1, e1`, so it is unaffected. The inflated `RateOurServices` layout goes into a variable called `convertView`, which suggests an adapter's recycled row. I'll call it `dialogView`, since it is the view given to `alert.SetView` and searched for `ratingBar` and `txtComment`.

In the submit branch, right after `ws.CallService(GetDTOAppend(...))`, the code sets `string g` to `dtRating.getRowValue(0, 0).ToString()`, and `g` is never read. I'm removing that line rather than renaming it. One edge case needs a look: if `getRowValue` can throw on an empty table, this line could currently fail after the service call. Dropping it removes that possible failure, but the comment still goes through first either way, so nothing the user relies on is lost. I should confirm `getRowValue` has no side effects before deleting the read.

The "No" handler in the change-password prompt is different. Its result goes into `doo`, which is also unused. Here I keep the statement and only rename the variable to `reply`, because `ws.CallService(Get_No_DTO(...))` is what sends RESETLOGIN. The existing comment says choosing "No" still makes that call, so the call has to stay. The "Yes" handler's `NewRegIntent` becomes `ChangePasswordIntent`, and in the menu switch the `mnuRAMTracking` case's `ActOrderHistory` becomes `ActRAMTracking`, matching `ActRAM_Tracking`. The order-history case probably keeps its own name, and that needs no change.

The same cleanup is going on in sibling activities. There, names like `showPopupMenu1`, `viewMacro`, `txtNoOption` and `txtCustomerCode` become descriptive, and redundant `ToString()` calls on values that are already strings go away. I'll keep this file consistent with that. There is no new behaviour to test, so the check is that the build succeeds and the screens still act the same. Submitting a rating should still send one "Call Center" comment with row 129. "Yes" should still open `ActChangePassword`, and "No" should still hit the service once. The RAM tracking menu item should still open `ActRAM_Tracking`.